The translation rules that handle `$cast` only fire when the language argument is csharp. For vb7, the same cast forms fail to match and no translation is produced. vb7 needs to get the same treatment, because its `$cast` is the csharp cast's twin.

Right now each of the three matchers (CheckSingleSymbolPattern, MatchArguments, MatchSingleSymbol) accepts exactly one argument. That argument must equal Symbols.m18678 ("csharp"), either directly or as the inner expression of a typed expression. Zero or several arguments fail, and a match yields an empty frame. Only closure ids 1 or 2 reach these matchers, so a vb7 language argument always comes back as theEmptyStream. The rule bodies themselves (BuildReverseAppendStream, BuildAppendStream, EvaluateConditionBody) would work the same for vb7. I could copy each matcher with vb7 hard-coded. Instead I'll pass the language symbol in as a parameter and add a case 3 that shares each rule body, picking m18678 or vb7 from closureid. The symbol table needs a vb7 entry next to csharp. Each init method also needs to define a closure with id 3 under ClosureSymbol.

One thing to check: defineVariable is called twice on the same ClosureSymbol. If that replaces the earlier binding rather than adding an alternative, the csharp closure could be lost, so I need to look at how it behaves. Tests should check four things. csharp and vb7 each match, bare and typed-wrapped. csharp must not satisfy closure 3, and vb7 must not satisfy closure 1 or 2. Empty or multiple arguments still fail.